When Teleport is called with an astral projection table, the related objects (Client, Farm, Paddock, Crop, Job, Machine, Operator) are often skipped once an earlier step returns true. All of them should be teleported every time, while the method still reports whether any step succeeded.

Right now Teleport calls base.Teleport and then chains each related object through res=res||X.Teleport(...). Because || short-circuits, as soon as res becomes true none of the later Teleport calls run. So if the base call or Client succeeds, Farm, Paddock, Crop, Job, Machine and Operator never see the projection table and keep stale references. The intent is clearly to visit every member and report whether any of them changed.

Switching to the non-short-circuiting | on bools keeps the same "any succeeded" result but always evaluates the right-hand side. I prefer that to reordering as res=X.Teleport(...)||res, which also works but is easier to "tidy" back into the buggy form. A null member would now be dereferenced where before it might have been skipped, so that probably needs a look. A test should make base.Teleport return true and then check that every member's Teleport still runs, and that the result is true when any single member returns true.